The store has no setting that records which theme it uses. A store can't choose between the default style sheet and one under a themes folder, so page styling can't be switched from settings. It needs a stored theme choice that store pages can read.

The settings class exposes each stored web app setting as a shared property. String properties such as StoreClosedDescription read and write through GetString and SetString under a setting name. There is no property for the style sheet. Any code that chooses a page's style sheet, probably in PersonalizationServices, therefore has nothing to read and can't change it. I'll add a StyleSheet property next to the others, following the same GetString/SetString pattern under the name "StyleSheet". The value is a path under the site root: "styles.css" for the default, or "themes/Name/styles.css" for a theme.

I'm not adding a separate theme-name setting, because storing the path keeps the lookup trivial. If nothing is stored yet, the read probably returns an empty string. Whoever reads the value should fall back to "styles.css" in that case. I still need to check whether a default row exists in bvc_WebAppSetting. A test should set StyleSheet to a theme path and check that a store page links to it, then restore the original setting.